The achievement enums use a mix of naming styles. Some members are upper-case with underscores, like the reward kinds and the Irairabou record types. Others are hard to read or inconsistent with the rest of the codebase. The same is true of related enums for character unlock types and network request states. We want these members to follow the project's usual PascalCase convention, so that call sites read consistently and are easier to search and maintain. Every window that looks up or displays achievement rewards must keep behaving exactly as it does now.

The reward refresh in this window makes two lookups through `Jalbevo._ACHIEVE_.FindNextOrCurrent`. The first uses the total-Irairabou type and a value that is one less than `total_irairabou` when the match was won. The second uses the best-Irairabou type and takes `old_record` when it is positive, otherwise `best_irairabou`. For each result it switches on `getType` over the coin, ticket and character kinds to build a reward icon. This happens only while the corresponding reward object is still null, because `RefreshReward` also runs from `RefreshTextSelf`. Today every one of those references uses the upper-case underscore spellings: `Type.TOTAL_IRAIRABOU`, `Type.BEST_IRAIRABOU`, and `Get_Type.COIN`, `TICKET` and `CHARACTER`.

The need is naming, not behaviour. Once the enum members are renamed to PascalCase, every call site has to follow, or the project stops compiling. The names I use here are the ones the enum definition settles on. The total-Irairabou type becomes `Type.Irairabou` rather than a longer "Total" form. The best one becomes `Type.BestIrairabou`. The reward kinds become `Get_Type.Coin`, `Ticket` and `Character`. I take those spellings from the definition as they are and do not invent my own.

I could add obsolete aliases on the enum so old and new spellings both compile for a while. That would leave two names for every value, and the point of the exercise is a single consistent vocabulary. A straight rename with every reference updated in the same change is cleaner. The compiler then finds any reference I miss. In this file I touch only the enum member references. The lookup arguments, the positioning arithmetic, the particle setup and the null guards all stay as they are. That way the rename cannot quietly alter which reward is picked or where its icon lands.

The riskiest edge case sits outside this file. The achievement data is keyed by `Tuple<_ACHIEVE_.Type, int>` and loaded through `XmlData`. If that loader parses enum members from their names in the XML, renaming the members breaks loading even though everything compiles. The same applies to anything that serializes these enums by name, such as saved player data. That still needs a look. If parsing is by name, the data files or the parser have to change with the rename. The numeric values should also stay unchanged, in case anything stores or sends them as integers.

Several other places have to move together. The coin-collection report window does the same reward switch. The achievement list object refers to the achievement and quest types. The character object uses the character-unlock kinds and also waits on `NetworkResult.State`, whose members are being renamed as well. Anything else that matches on these enums, such as the mapping from achievement type to player stat, will surface as a compile error. I should fix each one by meaning rather than by nearest spelling, so each old member ends up on its intended counterpart.

A test should confirm that, for a fixed protocol with both won and lost outcomes, both lookups still resolve to the same achievement entries as before. For each reward kind, the matching prefab should be cloned exactly once. A repeat call to `RefreshReward` must not duplicate the icons. A data-loading check should confirm that the achievement table loads with the same count and keys after the rename.